The device tests run against a copy of a data file whose planned times are fixed to 2026-12-14 and 2026-12-15. The app's list groups work orders by day, relative to today, so the list the tests look at changes with the real calendar. Assertions that depend on list positions, such as WO3 being item 4, hold today but will stop holding as those dates come near or pass. The tests should give the same list on any run date, so they keep passing without anyone editing dates in the data file.

Right now the test class constructor copies data.json from the base directory into a temp folder unchanged, so the work orders keep their hard-coded planned days, 2026-12-14 and 2026-12-15. The list shows a group for today plus one group for each planned day. Its layout therefore depends on where those dates sit relative to the day the tests run. For now the list is today's empty group, then WO1's day, then WO3's day, which puts WO3 at item 4. Once one of those dates becomes today, or falls into the past, the grouping changes and the positional assertions fail for no reason to do with the code.

The fix I want is to leave the data file alone and rewrite the dates as the constructor copies it. I'll read the file, replace "2026-12-14 " with tomorrow and "2026-12-15 " with the day after, and write the result into the temp folder. Both are taken from DateTime.Today. Adding the trailing space to the search strings restricts the match to full timestamps, so only the planned date-time fields change. Mapping to tomorrow and the day after keeps the two days separate and in order, and always after today. The list then always holds today's empty group, WO1's and WO3's. I'll keep the two dates in fields and put a comment on them explaining why WO3 is item 4.

Two tests further down search the file's text for the literal old dates, and they would stop matching after this change. The directions test swaps the PLANNED_TIME of "2026-12-14 09:00:00" for the current time, so it has to look for tomorrow plus "09:00:00". The pushed-order test shifts "2026-12-15 11:00:00" to 12:30:00, so both sides of that replacement need to use the day-after field. If they keep the old literals, Replace quietly does nothing and those tests would be checking unchanged data.

One edge case is a run that straddles midnight. The constructor computes the dates once per test instance and the app probably reads today separately, so a rollover between the two could shift the groups. That window is small and I accept it. What the tests should lock down is unchanged: WO3 stays at its list position, and the edited planned times still reach the app.